The lightning bolt's per-particle placement is cluttered with explicit float casts on the loop index that add nothing, matching redundant conversions elsewhere in the project. Tidy these so the math reads plainly, keeping the bolt's shape and wander exactly as they are now.

In the particle loop, each particle's base position comes from Vector3.Lerp between transform.position and target.position at oneOverZigs times the index. Its noise offset is then scaled by scale times the index times oneOverZigs, so particle 0 stays pinned and the far end wanders most. Both places cast the int i to float by hand. That only matters if oneOverZigs is not a float. As a reciprocal it almost certainly is, or it would be zero, but I still need to check its declaration. If it is a float, i is promoted automatically, the products are the same, and dropping the casts changes no behaviour.

I am only removing the casts, not restructuring the loop or precomputing the fraction. A pure cleanup should keep the result identical, and reordering float operations could shift values slightly. The same kind of tidy-up goes into other files: the extra ToString on GetFolderPath, the extra casts in the save code, and the second cast in the seconds-left bar division, where one float cast is kept so it is still float division. A check should confirm that particle positions match before and after for a fixed noise time, with particle 0 still getting zero offset.